The default BEC combo box and the per-stand BEC combo box in the Woodlot form are filled by looking up the code table through a column enum value instead of a code enum value. This can load the wrong list of items, or fail. Both drop-downs should list the actual BEC zone codes.

Today the form's setup clears cmbDefaultBEC and cmbBEC. It then fills each one with cCode(ColCodeIdx(eColumn.BEC)).cItem and sets item 1 of cmbBEC to DefaultBEC. ColCodeIdx maps something to an index into the cCode array. The BEC lookup passes an eColumn member, while the code tables are probably organized by an eCodes enum. If eColumn.BEC and eCodes.BEC do not have the same numeric value, the lookup lands on some other code table, or on an index that is out of range. The fix is to pass eCodes.BEC in both places so the lookup uses the enum it expects.

I will leave the lines around these calls alone. The cmbSilvi fill below them still needs a look for the same mix-up, and so do other ColCodeIdx callers. A test should open the form and check that both BEC drop-downs hold the BEC code items, with DefaultBEC at index 1 of cmbBEC.